The generic helpers in the SDK core utilities are all empty stubs. Finding the concrete subclasses of a base type returns nothing, creating an instance from a stored type name returns nothing, and stripping whitespace from a string returns nothing. As a result, the settings type selectors cannot list platform implementations, and the SDK cannot build the analytics, ad, tracking or remote-config platforms named in its settings. These helpers need to work for real.

Every method in GenericUtilities currently returns default. That means GetInheritedClassTypes yields null, CreateInstanceFromTypeName yields null, and RemoveWhitespace yields null. The settings now point their TypeSelector attributes at the abstract base classes such as AnalyticsPlatformBase. For the inspector to list choices and for startup to build the chosen platforms, I need reflection over the loaded assemblies. I'll scan AppDomain.CurrentDomain.GetAssemblies() and keep types that are concrete classes, are not the base itself, and satisfy baseType.IsAssignableFrom. That check covers both abstract bases and interfaces. The params overload unions the results for several base types and applies Distinct so that a class matching two bases appears once. For creation, I use typeFullName when it is non-empty and fall back to fallbackTypeFullName otherwise. If both are empty, or no assembly resolves the name, I return null instead of throwing. Resolution uses the first assembly whose GetType finds the name, and construction goes through Activator.CreateInstance with the given arguments, cast with as T. The file no longer needs UnityEngine, but it does need System.Linq.

There are some edge cases. assembly.GetTypes can throw ReflectionTypeLoadException on a broken assembly, and I'm leaving that unhandled for now. RemoveWhitespace throws on a null input. Tests should check four things. First, abstract bases and the base type itself are excluded. Second, interface implementers are found. Third, the fallback is used when the primary name is empty. Fourth, an unknown name gives null. RemoveWhitespace should also be tested against tabs and newlines, not just spaces.